Some code comments are still in Portuguese while the rest are in English, and some doc comments run past the line width used elsewhere. The comments should be in English throughout and wrapped to a consistent width, so every maintainer can read them.

The class summary on frmWorkspaceSaveGcode is in Portuguese ("Salva o G-code do workspace com as camadas escolhidas"). The summary on btnSalvar_Click is already English but goes on one long line. Several sibling forms and the Vision classes have the same mix of languages and the same long lines, so I am fixing them together. This is comments only. Behaviour does not change, and there is nothing for a test to check beyond the build still compiling.

I translate the wording closely, "Saves the workspace's G-code with the chosen layers", and keep the meaning as it is rather than rewording it. For btnSalvar_Click I only move the break after "then" so the sentence keeps its reference to SelmeVio. I keep the XML doc tags intact, and any escaped entities such as &lt; elsewhere, so the generated documentation still parses. I also make sure nothing outside the comments is touched.